The mod editor panel no longer builds against the current JALVOTRO UI library. The library has settled on one naming scheme. Alignments are now Stretch and Center. Grid sizing is now Weight or Pixels. The limited-string measurement call takes a renamed flag. The panel still uses the old names everywhere, so the project fails to compile and the mod settings screen cannot open. The editor rows (headers, version, number, string, path, dropdown and image fields, description text, separators) should build again and look and behave as they did before.

This panel builds every row of the mod editor by hand. Headers and single labels sit in a ControlCollection stretched across the width. Each field row is a two-column Grid with the label on the left and an editor on the right. The description text block measures its wrapped height with Font.MeasureLimitedString. The version row nests a three-column grid of NumberBlocks for major, minor and patch. All of this is written against enum members and a parameter name that the UI library no longer provides. HorizontalAlignment.Stretched, VerticalAlignment.Stretched, SizeType.Auto and the singleline argument no longer resolve, so nothing here compiles.

The fix is to move onto the library's current vocabulary. Stretched becomes Stretch for both axes. The grids in this file all pass SizeType.Auto as their default, and none of them sets a per-column override. Their intent is that the columns share the available width, so Weight is the matching member. The other screens, such as the main menu game modes and the mods browser, are being moved the same way. They map their old proportional defaults to Weight and their fixed columns and rows to Pixels. Following that keeps the behaviour consistent. I should still confirm that Weight with no weights set splits the columns evenly, as Auto probably did, so the label and editor halves keep their positions. The image row uses an 800-wide grid with Center alignment, which is already a current name. It only needs its sizing type changed.

For the description text, the height calculation is Math.Max of Size_button and the measured height for the current width. It runs once on setup and again in OnTextChange. Both calls pass singleline: true today. The library now names that flag not_trimmed. I'm assuming it is the same switch under a new name, but I need to check its doc comment before relying on that. If its meaning were inverted, the text block would stop growing as the user types. I'd rather catch that now than in a layout bug report.

The file-walk that fills the image dropdown adds items with a target-typed new. That probably no longer resolves to SimpleDropdownItem, likely because the list's element type is now more general. Naming the type explicitly removes the ambiguity without changing the ids. Those stay the running items.Count, so they remain unique across the recursive walk.

I don't want to rework the layout while doing this. The margins stay as they are: Margin_content times outlines.Count, plus the extra step on the right for headers. The 400-wide editors, Left alignment on single editors and the ranges on the version blocks stay too: 0 to 15, 0 to 4095 and 0 to 65535. The uint casts stay in range because of those limits, and that comment still holds. Other files need the same sweep: Middle and Centre become Center, the various fixed types become Pixels, ControlKeys becomes a cast from GameKeys, and LongText.Custom.NoProcess becomes None. Unused usings can be dropped where the old names were the only reason for them.

To verify, I'd open the mod editor on a mod that has every field type. Each field row should split label and editor across the width. Header collections and separators should stretch to the panel edge. The three version boxes should fill their 400-wide grid evenly. Typing a multi-line description should grow the text block and push later rows down, and one short line should stay at button height. The image dropdown should list every file under the mod folder, including subfolders, with distinct ids.